Several configuration UI tests repeat their own setup by hand. Tests that need a device that refuses writes build it and start it themselves instead of going through the shared test helper that plugs a device. The production-tool tests also paste the same reflection block that flips the form into production mode. That duplication makes the tests harder to read and easy to let drift. I want the test behaviour unchanged, with these setups expressed once and reused, so that any special device goes through the same plugging path as the ordinary one.

Right now the base test class offers Plug, which builds a plain TriggerBoxDevice.Device from a description, vid and pid, stores it in m_Device and starts it. ApplyThatFailsToWriteASettingDoesNotRestart and RefusedSerialNumberIsMarkedAndDoesNotRestart can't use it, because they need a RefusingDevice subclass. So they assign m_Device and call Start themselves, repeating what Plug does. Separately, SettingsStayLockedAndTheSerialNumberIsEdited and RefusedSerialNumberIsMarkedAndDoesNotRestart each carry a copy of the same block. It waits for the title to leave "TriggerBox Plus Configuration", sets the private m_IsProductionTool field through reflection, and calls ConnectionState(false, false) on the UI thread.

For the device, I'll add a Plug overload in the base class that takes an already-built device, stores it, starts it and returns it. The existing parameterised Plug will then just delegate to it, so the ordinary path doesn't change. I could have added a factory flag or subclassed the fixture, but accepting the instance is the smallest change. It also keeps whatever device a test picks on the exact same start path.

For production mode, I'll pull the reflection block into a private MakeProductionTool helper in this test class and call it from both tests. The behaviour has to stay exactly as it was. The helper still waits on the title before touching the field, and still runs the reflection and ConnectionState call inside Ui.Run. Plugging still happens after the form is switched. Nothing new needs testing: the existing tests should pass unchanged.